When a symbol file is dropped on a sheet, the add-in is supposed to read the file's behaviours and write the ones that differ from the defaults onto the placed symbol, together with the file's user properties. Today this does not happen: the placed symbol ends up without its _Behaviors attribute set and without user properties such as Maker, so rotation steps, mirroring restrictions and custom data from the file are lost. The insert should carry these over, leave the symbol where it was placed, and be covered by a test that uses a real symbol file.

SymbolInsert assigns the graphic to MSymbolLabel.g_Symbol and then calls GetOrigin on it through a dynamic cast, handing over MSymbolLabel.g_dDragToX and g_dDragToY as plain arguments. The comment there says g_Symbol is assigned before GetOrigin is called on it with the shared drag coordinates, so that the placement afterwards works on this symbol. Only after that does it cast objGraphic to Symbol2d and call g_SymbolBehaviors.ReadSymbolProperties with the file name. The routine further down that activates the server, clears DisplayDynamics and later copies g_dDragToX into g_dFromX uses the same GetOrigin call.

I think that call is the cause. Symbol2d.GetOrigin returns x and y through out parameters; the test's own use of it, with out x and out y, reflects that. When the call goes through dynamic without the out modifier, the runtime binder cannot match the arguments to those parameters. Probably it throws, and the catch ends the insert before ReadSymbolProperties is reached. Even if some binding did succeed, the shared coordinates would not be written, and g_dFromX and the drag target would keep stale values. In either case the symbol gets no _Behaviors set and no user properties.

The narrow fix is to pass both fields with out, in both places. I am keeping the dynamic call rather than swapping in a Symbol2d cast ahead of it. The code deliberately lets a non-symbol graphic fail at the later cast and end in the catch, and I do not want to change that here. Out arguments on dynamic calls work with fields, so the shared state still gets written directly. The second routine needs the identical change, or dragging will still start from stale coordinates.

The test has to go through the full path with a real file. It writes a structured-storage .sym with a small Graphics stream and custom properties through CustomDocProps: _RotateStep at 45.0, _CanMirror false and Maker set to "Acme". It places the symbol at 10, 20 on a new sheet through the .NET API, installs CAddIn, calls CInsert.SymbolInsert and uninstalls afterwards. I am assuming 45 and false differ from the defaults, so both should be written; if not, that needs a check in the behaviours class. The values come back as objects, so I compare them through Convert, which does not care whether they come back as double, int, bool or string.

Beyond the attribute values, the test should show that graphic still refers to the same Symbol2d and that the origin is still exactly 10, 20 after the insert. That way reading the origin into the drag fields has no visible side effect on where the symbol sits. It should also confirm that Maker lands in StandardAttributeSet. Temp files are uniquely named with a GUID, so runs do not collide.